Under mono, the test copies of B2NWindowsService.exe and Balance-2N.exe do not pick up the rewritten .config beside them. They keep using the production ports 9910 and 9911 instead of the test ports 29910 and 29911. The tests should run against their own isolated endpoints.

The setup loop in the test directory deletes each exe's .config and writes a fresh one. The new file is read from the matching source config in the directory above Programs.Bin, with ":9910/" and ":9911/" replaced by ":29910/" and ":29911/". The exe itself is not touched here. It probably lands in the directory earlier as a link to the binary in Programs.Bin; I still need to check where that happens. Mono resolves an application's config next to the exe's real path, so a link sends it back to the Bin copy's config. The rewritten ports are then ignored and the test processes collide with, or talk to, the real service ports.

The fix is to delete whatever exe is in the directory and copy the real file from Programs.Bin, so the config next to the real path is the rewritten one. Deleting first keeps File.Copy from failing when a file or link is already there. I will add a short comment explaining why this is a copy and not a link, so nobody relinks it later. Any code that creates those links may now be redundant, but that needs a look. A test should confirm that both processes listen on 29910 and 29911.